The partial class piece that serves the station screen's requests (the solar system player list and the dynamic NPC talker state) also holds the docking notification handler and its event. That docking logic probably belongs with the rest of the station entry flow, and declaring it twice in one partial class will not build. The file should cover only the station screen queries.

Right now this file declares `EventOnSpaceStationEnterNtf` and `OnSpaceStationEnterNtf`. The handler returns early on a null notification and logs the station id. If `m_clientSolarSystem` is still set, it calls `ClearSolarSystemContext`. It then calls `m_lbStationContext.OnEnterStation` and raises the event. The other partial pieces are being regrouped by concern: the recharge gift package cancel and list requests move to their own file, and the freezing item confirmation gets its own piece. I think the docking handler is probably declared in another piece too, or is meant to sit beside the world-enter and transfer handlers. C# rejects a second declaration of the same member in one partial class, so I am taking both the event and the method out of this file rather than renaming one. I still need to check that one declaration of each remains elsewhere with the same steps in the same order.

The only other edit is the class summary, which drops the mention of docking. The remaining event declarations are unaffected. A test should dock from space and check that the solar system context is cleared before the station context is entered, and that listeners run after both. It should also check that a null notification does nothing.